When a box's flat appearance has a BorderSize greater than 1, the border is drawn as a 3D outset line instead of a flat line of the chosen width. A BorderSize above 1 should produce a solid border in BorderColor, as thick as BorderSize, on all four sides.

Right now the border painting starts with ButtonBorderStyle.Solid. When flatAppearance.BorderSize is above 1 it only switches the style to Outset, then calls the simple ControlPaint.DrawBorder overload with BorderColor. That overload has no width parameter, so BorderSize never sets the thickness. All it does is pick a shaded 3D look, which is not what users expect from a flat border setting. The comment even describes this, and it needs to change to say that a size above 1 gives a solid border of that width.

The fix is to keep the style Solid and, for sizes above 1, call the per-side DrawBorder overload. It gets BorderColor, BorderSize and Solid for each of the four edges, and then returns early. Sizes 0 and 1 still fall through to the existing single-line call, so they behave as before. A test should check that a BorderSize of 3 paints a band three pixels wide in BorderColor inside borderRect on every edge, and that sizes 0 and 1 still give a one-pixel line.